The SSH updater's IPK upload repeats work. It builds the /tmp upload path a second time even though the destination is already known. It resets and closes a stream that is already scoped for disposal, and it disposes the client by hand. The surface addresses are also named as ports when they mean engine slots. Tidy this up without changing behaviour, so the code is easier to follow and the path cannot drift.

In the upload method I already have a `destination` value, which feeds `UploadingProgress`, but `client.Upload` rebuilds the path from "/tmp/" plus `ipk.Name` plus ".ipk". If either copy changes on its own, progress would report one path while the file lands at another. That would also break the fixed path `InstallIPK` expects. I'll pass `destination` to `Upload` so there is one source. I should confirm `destination` is built as that same /tmp path, so the upload location does not move. Inside the reporter branch, `lastProgress` gets a new `UploadingProgress` for the same name and destination, which is probably redundant with an earlier setup. I need to check where `lastProgress` is declared and first set before I drop that assignment, so the upload handler never sees it unset.

The stream comes from `using var stream`, so seeking it back to the start and closing it by hand does nothing useful. Disposal already happens at scope exit. I'll also drop the explicit `client.Dispose()`, but only after checking that the client is scoped with `using` too, so it is still released. I keep `client.Disconnect()`. In the constructor, `port1`/`port2` actually pick between engine slots A and B, so I'll rename them to match. A test should pin the upload path and show that progress reporting still fires and that nothing is disposed twice.